When a step loads with "stop at mute point" enabled and its safety mode is already a muted variant, the mode ends up unmuted. Setting the flag to true on a muted mode clears the mute instead of keeping it. The saved muted state should match the stop-at-mute setting, so the press stops at the mute point when the user asked for that.

SetStopAtMutePoint switches on the incoming EBendSafety value. The unmuted cases (for example NormalTray when value) add the mute suffix only when the flag is true. The muted cases RearMutedMute, NormalMute and NormalTrayMute have no guard, so they always fall back to the base mode whatever the flag says. In the loading path, SetLSMode(el_mode, stopAtMute) already applies the flag, and then SetStopAtMutePoint(mSettings.BendSafetyMethod, stopAtMute) runs again. The existing comment there admits that a mode that is already muted is cleared by this second call, so call order decides the result. That is the bug: passing true toggles the mute off instead of asserting it.

I could reorder or drop the second call. But the cleaner fix is to make SetStopAtMutePoint idempotent. I guard each muted case with `when !value`, mirroring the `when value` guards on the unmuted cases. Then true on a muted mode and false on an unmuted mode both leave the mode unchanged. Presumably the switch's starting value carries through when no case matches; that still needs a quick look. The summary comment and the comment at the call site need rewording to say the final state matches stopAtMute. A test should cover all four combinations of muted or unmuted mode against true or false for each of the three mode pairs. It should also check that calling the method twice with the same flag gives the same result.